On the task board, the controls inside generated rows and templates are meant to run commands on the page view model. These include section actions, opening files, removing members, list and quick-option selection, and comment attachments. They depend on finding an element named "Root", which is unreliable from inside templates and their name scopes. They should reliably reach the page. Each section should also show a summary line with its status, completion, date range and assignees.

Right now `SectionRootBinding` builds a `Binding("DataContext." + path)` with `ElementName = "Root"` and a weakly held `NameScope`. The other template builders in the view use the same "Root" element-name lookup without a scope. That ties every command binding to a named element being registered in a name scope the template can see. Item templates create their own scopes, so the lookup is fragile. I would rather have these bindings climb the tree to the view itself. I'll switch each of them to `RelativeSource = ViewAncestor`, an ancestor lookup for the view that still needs defining. The binding then resolves wherever the control sits under the view, whatever the name scopes are. The task-list template then has no scope to pass, so `BuildTaskCard` is called without one. `SectionRootBinding` keeps its `nameScope` parameter for now, but nothing uses it anymore.

An edge case is content hosted outside the view's tree, such as a popup or flyout. An ancestor search probably will not find the view there, so such hosts need a look. I'm also adding `BuildSectionGroup`, a horizontal row of four `TextBlock`s bound to StatusLabel, CompletionLabel, DateRangeLabel and AssigneeSummary. Their foreground comes from the `App.TextSecondary` resource observable, so it follows theme switches. The section view model needs to expose those properties. A test should check that a button inside an item template invokes the page command with its item as parameter. It should also check that the summary texts render the section's values.